The headless game host reports a lot about what is on screen and about the race, but nothing about sound. When the game mutes or pauses audio, for example through the sound buttons on the options and pause panels or when pausing mid-race, there is no way to see it from the state dump or from an object dump. It shows neither the main music's volume and pitch, nor the global listener's volume and pause flag, nor an audio source's volume and pitch. Tests that drive the sound toggles and the pause flow need those values, so they can check that audio behaves as expected.

Today `Show` walks an object and its active children and prints one line per path covering what each component displays: label and 3D text, sprite name and colour, texture, renderer materials and slider value. Any other component falls through to the empty case and prints nothing. `State` prints the scene, the open panels, race values, items ahead and the pattern, then the saved coins, bills and high score. Neither one has any notion of audio, so a test cannot check that turning sound off worked or that the music changed.

I want audio in both places. In `Show` I add an `AudioSource` case next to `UISlider`. It prints volume and pitch through `FormattableString.Invariant` with two decimals, the same way the slider does, so the output does not depend on culture. In `State` I report two things. The first is the main music, found through `SoundManager.Instance.GetAudioWithName("MainMusic")`. I check the manager for null and pattern-match the result to `Audio.Audio`, so a missing manager or a missing track simply leaves the music part out. I read its `Volume` and `Pitch` and not its underlying source, which is probably what the game's own mute and pitch logic changes. The second is the global listener's `volume` and `pause`, because that may be how muting is done. I am not sure which one the game uses, so I print both. The listener part always prints, since `AudioListener` is static. The music part ends in a space and no newline, so both end up on one line, and when there is no music the line starts with "listener:".

The scene setup also has to give `GUIController` the sound buttons it probably expects, `soundBttMM` on the options panel and `soundBttGP` on the pause panel. Each gets ON and OFF child sprites, with only ON active at first. Toggling sound in a test can then flip those children without a null reference, and `Show` already makes the change visible, because inactive children are skipped and the active child's sprite name is printed.

A test should pin down the format of the music and listener line before and after the sound button is pressed, and the listener pause flag during a race pause and after resuming. It should also check that a dump of a sound button shows only the sprite that is active. Both doc comments need updating to mention the new fields.